When I add a section from the Classes form, the tutor name I type is not stored. It goes into Master_Section as a number, so "Mrs Rao" comes back as 0. An edited section keeps its tutor, but a newly added one loses it. Tutor names on new sections should be saved exactly as typed, the same way the room, floor, assets and remarks are.

In frmclass, when the section dialog returns and no Master_Section row has that name yet, the insert builds its value list by passing each field through SqlText. Tutortxt is the one exception besides Frm.Classtxt.Tag: it goes through Val. So a typed name collapses to 0, or to whatever leading digits it has, before it reaches the Tutorname column. The frmADDSECTION summary treats Tutortxt as a plain text box that the caller fills and reads, like the others. Nothing in it suggests the field holds an ID.

The fix is to route Tutortxt through SqlText like its neighbours. That keeps quotes in a name from breaking the statement and keeps the value as text. The duplicate-name check and the Frm.Classtxt.Tag class value stay as they are. I should also probably check that the edit path and frmTCEntry already write Tutorname as text. A test should add a section through the ribbon's Add Section with a tutor containing letters and an apostrophe, then confirm Master_Section.Tutorname matches the input exactly.